Options saved in the configuration menu (key bindings, BGM/SFX on or off, controller mode) are not reapplied when the game starts again. The main menu either ignores the saved profile or breaks while starting. Players should find their chosen settings, including muted music, restored on every start.

In the main menu's startup coroutine, after the save data loads, a loop runs while `Singleton<CardboardOptionController>.Instance` is null. Inside that loop it calls `optionManager.LoadProfile()` and then `RefreshSettings()` on that same instance. The comment claims that loading the profile creates the controller, but that is probably not how the controller comes to exist. So there are two cases, and both fail. If the controller already exists at the first check, the loop body never runs, and the profile is never loaded or applied. If the controller does not exist yet, `RefreshSettings` is called on a null instance and throws, which ends the coroutine. In that case the BGM never starts and the fade never happens.

I will make the loop only wait a frame at a time until the controller exists. After that, I load the profile once and refresh the settings. `AudioManager.UpdateOption` stays after the load, so the mixer picks up the saved BGM and SFX state. I could instead keep the loop and add a null check inside it, but calling `LoadProfile` every frame would be pointless.

A test should change several options, then restart the Player from the initial option values using the saved prefs. It should check that the BGM mixer volume reads -80 and that the restored bindings and controller mode are shown.